The NorsaTec view models still import the shared banking library under its old FsBasicPersBank namespaces, including the VmBase one. The library now lives under ObvaTo.VelneLin. This file, the password/login recovery view model, should reference the new namespaces so the app builds against the renamed library.

Right now this file imports FsBasicPersBank, FsBasicPersBank.Data, FsBasicPersBank.Services and FsBasicPersBank.VmBase. In the recovery confirmation step it calls RecoveryPasswordOrLoginExecuteOperationSendAsync through the fully qualified FsBasicPersBank.Services.BankClientService. Once the library is under ObvaTo.VelneLin, those names no longer resolve. I'm replacing the imports with ObvaTo.VelneLin, ObvaTo.VelneLin.Data and ObvaTo.VelneLin.Services, the same set the sibling view models get. There is no VmBase counterpart. In the other files BaseViewModel is reachable once the VelneLin usings are in place, probably because it now sits in one of those namespaces, but I still need to confirm that here.

I'm dropping the fully qualified call to plain BankClientService instead of rewriting it as ObvaTo.VelneLin.Services.BankClientService, because the using already brings it into scope. That matches how ProductViewModel drops its qualified base class. The arguments stay the same: recovery flag true, card without spaces, phone with brackets and dashes removed, _operationId and Code. So recovery itself should not change. Checking this is mainly a build check. A quick pass through the recovery flow should confirm that the dboLogin result still fills _loginViewModel.Login.